The timer-style resource label shows nonsense for negative amounts: -125 should read "-1:25", but it comes out as "-2:75". Negative timer changes need to display with a minus sign and the same minutes:seconds form as positive ones.

In timer mode, input is packed as minutes times 100 plus seconds, so 125 means 1:25. The current code computes minutes with Mathf.FloorToInt(input / 100f) and takes seconds as the remainder. For positive input that works. For -125, though, the floor is -2 and the remainder is 75, so the format string prints "-2:75". The sign also comes only from the formatted minutes, because the prefix adds "+" for positive input and nothing otherwise. Small negatives fail as well: -5 gives "-1:95".

I'll split the magnitude instead. Minutes become Mathf.Abs(input) / 100 using integer division, and seconds are the remainder of that, so both parts are non-negative. The sign then comes entirely from the prefix: "+" above zero, "-" below, and nothing at zero, so 0 still shows "0:00". This is cleaner than switching to ceiling rounding, which would still leave the seconds negative. I'll update the comment to describe both signs. A test should check that 125 gives "+1:25", -125 gives "-1:25", -5 gives "-0:05" and 0 gives "0:00". Callers that now pass negative timer values probably deserve a look too.